The hotkey that toggles a dust shop still looks up the old dust shop menu component. The dust menu is now a dust upgrade menu, so pressing a dust key while that dust's menu is showing no longer closes it. Pressing the key should toggle the menu again.

Today, when a dust hotkey is pressed, the handler fetches the cached dust menu. If the menu is active, it asks for a DustShopMenuController and compares that component's CurrentDustSo.dustTypeId against the pressed dustTypeId. If all of that matches, it hides the menu; any other state opens the shop on that type. The dust menu is now built on the upgrade menu family under UIScripts.Menus.UpgradeMenus, so the component to query is DustUpgradeMenu, which also exposes CurrentDustSo. The exclamation mark controller makes the same swap.

I am keeping the TryGetComponent form rather than switching to GetComponent. That way a menu missing the component falls through to opening instead of throwing, and the null check on CurrentDustSo stays for a menu not yet set up. A test should press a dust key twice: the first press opens the menu and the second closes it. A different dust key pressed while the menu is open should switch the shop to that type rather than close it. I still need to check the remaining references to DustShopMenuController.